When a participant list is created from an LMS course in the LMS dialog, the dialog finds the new list by looking for any course that was not there before the sync. That guess can pick the wrong list. The dialog should open the list that came from the course the user chose.

Today SyncDownloadCourses takes the chosen UnmanagedCourse, triggers the syncs through TriggerCourseSyncs and ends with UpdateCourseList(syncIds), but it returns nothing. frmLMS.btnCreate_Click therefore records every course id before the call. Afterwards it takes the first repository course not in that set. If the sync brings down more than one new course, or any other course shows up at the same time, the dialog can record the wrong LastParticipantListId. The caller has no direct link to what was triggered.

syncIds already maps each triggered course to its id, so I will make the sub a function and return syncIds.Keys. The dialog can then look those ids up with Repository.FindCourse and drop its before-and-after comparison. I need to check that the keys are the course id strings that FindCourse accepts once they are parsed as Guids. A trigger that yields no course should still land on "The LMS sent no participant list."

A test should drive the Create button on a chosen LMS course and assert that LastParticipantListId resolves to the list made from that course.